When the archive store connection settings contain characters that are special in XML, such as an ampersand or a less-than sign in a password, login, server or database name, the generated config is malformed. Any valid value should produce a well-formed config.

In ArchiveStoresHelper the connection string is built with string.Format into an XML Config element in the bradatro namespace. The dbConfig.Server, updateConfig.Database, dbConfig.Login and dbConfig.Password values go into it raw. A password like "a&b" or "x<y" therefore yields invalid or misread XML downstream. Quotes and apostrophes matter less inside element text, but escaping them does no harm. AuthenticationType comes from an enum's ToString, so it can stay as is.

I escape each string value with System.Security.SecurityElement.Escape. That keeps the existing format template and the call site unchanged. Building the element with XElement would mean restructuring the block for no real gain. One thing to check: Escape returns null for null input, which probably formats the same as before. A test should feed a password and database name containing &, <, > and quotes, parse the result, and confirm each value reads back exactly as given.